Calling Load a second time on the same record appends the incoming rows of tag 4465 to the rows already in maStarPerf, so reloading duplicates the performance entries. When the message carries the array, the list should hold exactly the new rows. When the tag is absent, the list should stay as it was.

Right now, when GetMsgArr(4465) returns a list, Load creates maStarPerf only if it is null and then adds one M_StarPerf per element. It never empties an existing collection, so a second Load into the same instance leaves the old rows in front of the new ones. The comment there records that behaviour. When tag 4465 is missing, the null check skips the block, and the field keeps its earlier contents. I want to keep that part.

I'll call Clear on the existing collection rather than assign a new ObservableCollection. Anything bound to the same instance then keeps its reference and receives a reset notification. I also need to rewrite the comment so it no longer promises appending. The sibling records use the same idiom for their message arrays, so they need the same fix. A test should load twice and check that the count equals the second message's row count. It should also check that a message without 4465 leaves the earlier rows untouched.